The generate forecast screen, opened from the forecast screen's Create button, can pick items by an item range or by a warehouse range. Only the item-range path has a test today, and that test uses a single item in a single warehouse, so it cannot tell whether the range limits what it picks. The warehouse-range path has no coverage at all. I want tests for both ways of picking. Each should prove that OK produces exactly the expected forecast lines, one per item revision and warehouse that keeps the item, and nothing outside the chosen range.

The current test, PickedItemRangeGivesTheForecastItsLines, builds a fresh database and seeds it. It inserts one item, GF-ITEM, one warehouse, GW, an OITW row linking them, and an item details record with two active revisions, R1 and R2. It then drives the GUI. It sets ViewCmb to "M" on the forecast form, presses CreateBtn, and reads the generate form's id from the GenForm user data source. On that form it sets SelItemCmb to "I", chooses GF-ITEM into both ItemFromTbx and ItemToTbx, and presses "1". Finally it checks rows 0 and 1 of the "Rows" data table by index. Because the range covers the only item there is, the test cannot catch a generator that ignores the range. The other selection mode, by warehouse, is never exercised.

The data needs a second item in a second warehouse. I plan to add GF-OTHER, kept only in GX, with its own item details record and one active revision R1. That makes a range check meaningful. An item range from GF-ITEM to GF-OTHER should give three lines: GF-ITEM R1 GW, GF-ITEM R2 GW and GF-OTHER R1 GX. A warehouse range of GX to GX should give only GF-OTHER R1 GX. If the generator ignores the warehouse range, GF-ITEM's lines appear and the test fails. If it ignores warehouse stock, GF-OTHER could show up against GW and fail the test too.

The two scenarios differ only in the database name, the selection value ("I" or "W"), the two text box ids, and their values. I intend to move the whole flow into a private helper, Generate. It takes the database name, the selection value, the from and to box ids and their values, and returns the forecast lines as strings. Each Fact then becomes a single Assert.Equal against an expected array. I prefer this to duplicating the seeding and GUI driving in a second test, since a change to the screen flow would then have to be made twice. Each test keeps its own database name, sbo_test_s15s15mrp_genfc and sbo_test_s15s15mrp_genfcw, so the two stay independent. The try/finally around the company stays in the helper, so cleanup still runs when a GUI step throws.

Reading by fixed index no longer works once the expected count varies. The helper will loop over rows.Rows.Count and skip any row whose ItemCode is empty. The Rows table may carry a trailing blank line for new entry, and I would rather not assert on it. I am inferring that from how matrix-backed tables usually behave, and the skip is harmless if there is no such row. The helper returns the lines in table order, so the assertion also fixes the order: by item, then revision. If the generator ever orders differently, that assertion is where it shows.

The seeding uses multi-row VALUES lists. The existing IDT1 insert already relies on them, so the backend accepts them. GF-OTHER's revision sits under Code '2' with LineId 1 and U_ParentItemCode GF-OTHER, matching the layout of the existing rows. The item-range test's "to" value changes from GF-ITEM to GF-OTHER. That also checks the upper bound is inclusive.

The header comment at the top of the file should now say that items can be picked by an item range or by a warehouse range. No other file needs to change. The helper still passes the same three resources to FreshDatabase.Make, and the Do helper is called the same way.